The server tree's context actions still gate themselves on the old privilege names: modify/reconnect, stopping the SQL Agent, opening the server management center, creating a database and attaching a database. Those names no longer match the role-based privileges administrators now assign. As a result, a user given the right role can be refused, and the refusal message names privileges nobody can grant any more. Each of these actions should check the matching role, and the modify/reconnect message should name the roles that actually allow it. The other server-tree and main-page actions are being brought in line at the same time.

Every action in this server tree control starts by asking the selected server to validate a privilege. Only then does it touch the server. The modify/reconnect handler calls ValidateSecurityArray for each selected server with main_modify or SuperUser. Stopping the agent, creating a database and attaching a database each call ValidateSecurity with main_modify and throw on failure. Opening the management center checks main_register_unregister. These identifiers come from the older flat privilege scheme, and the roles people are granted now are different. So the checks test for something that is probably never assigned, and they refuse users who hold the proper role.

I am mapping each call site onto a role by what the action really does. Stopping the agent, creating a database and attaching a database all change the server, so they need ServerAdministrator. Opening the management center is an operational step, so ServerController fits. The service-status popups being moved onto ServerController elsewhere in the class follow the same idea. Modify/reconnect can be done either by a server administrator or by someone who manages global settings. It therefore passes the pair ServerAdministrator and GlobalSettingsManagement to ValidateSecurityArray, which keeps its "any of these" form in place of the old main_modify/SuperUser pair.

One option is to leave the call sites alone and translate old names to new roles inside ValidateSecurity. I would rather not. That mapping would be invisible where it matters, and it would keep dead names alive in the enum's vocabulary. Changing each call to the role it needs keeps the requirement readable where the action happens. It also keeps the main page's restore handlers, which are moving to ServerAdministrator and DatabaseAdministrator, consistent with this control.

The modify/reconnect refusal message builds its text from the enum values' ToString. Once the array changes, the message must name the same two roles or it will point users at the wrong grant. I am changing both together. The loop's behaviour on failure stays as it is: a server without the privilege ends the whole loop, so later selections are left untouched, and servers already reconnected stay reconnected. In the agent-stop path the check still runs before Agent.Service.Stop, so a refused user never reaches the service call. Some nearby comments still mention the old names, such as the note about main_register_unregister above the management-center check. Those are worth a look so they don't mislead the next reader.

Other places in the project probably still reference the old enum members: the query window check and other forms. They need a pass so that no action is left checking a name no role grants. Whether the old members still exist in the enum, and are safe to drop later, also needs checking.

A test should pin down the boundaries per role. A user holding only ServerController can open the management center but gets an exception on stopping the agent, creating a database or attaching a database. A user holding only GlobalSettingsManagement can modify/reconnect, and the refusal text for someone holding neither names ServerAdministrator and GlobalSettingsManagement. With two selected servers where the first lacks permission, neither server should be removed or reconnected.